Several helper routines in this module still use meaningless local names such as num, num2, num3, b and b2 for values that have a clear purpose. This covers the string length and UTF-8 character counting helpers, the decimal and hex number readers, the IPv4 address check and parser, and the IPv6 duplicate and same-subnet checks. The names make the byte-swapping and octet checks, the prefix mask and the counting loops hard to follow and easy to misread during review. Each local should say what it holds, with no change at all in behaviour or return values.

The helpers in this module work, but their locals carry no meaning. The length helper computes ptr - pSrc into num and returns it as a ushort only if it is at most 65535. CountUtf8Chars tallies characters into num while stepping i by one to three bytes per lead byte. The decimal readers accumulate digits into num, and one of them then checks num against 255 to set n. The hex reader builds num by multiplying by 16. In the IPv4 check, num is the raw 32-bit read, num2 is the byte-swapped form, b is the top byte and b2 the bottom byte. In CheckIPv6SameSubnet, num, num2, num3 and b are the whole-byte count, the loop index, the leftover bits and the mask. A reader has to reverse-engineer each of these before reasoning about the conditions around them.

The fix is a rename and nothing more. For each local I pick a name that matches its role: length for the pointer difference, count for the character tally, value for digit accumulators, raw and hostOrder for the two forms of the address, firstOctet and lastOctet for the bytes the check compares, differs for the flag in CheckIPv6Duplicate, wholeBytes, index, restBits and mask in the subnet check, and part for each dotted component in ParseIPv4. I considered also restructuring things, such as folding the four-way comparison in CheckIPv6Duplicate or replacing the byte-swap expression with a helper. But that mixes a behavioural risk into what should be a review-trivial change. The existing comments explaining the swap and the -128 shift already cover the tricky parts once the names line up with them.

The main hazard in a rename like this is collisions and missed occurrences. In each method I need to confirm the new name is not already a local, parameter or field reachable in that scope. Examples are value next to n in the second decimal reader, index in the subnet check, and count alongside the caller's result in the length validator. I also need to replace every use, including inside long conditions. The IPv4 check references the swapped value twice in one expression and the octet bytes several times. A missed spot would either fail to compile or, worse, bind to some other name. value is only contextual in C# property, indexer and event accessors, so it is fine as a method local.

Types and casts stay exactly as they are. The length is still uint and cast to ushort. The count is still int and cast to short on return. The hex accumulator is still uint. The mask is still computed as (byte)(-128 >> restBits - 1). Operator precedence in that shift and in the swap expression must not be touched. The declaration order and the split between declaring firstOctet and assigning it also remain, to keep the edit minimal.

Nothing outside these method bodies should need to change, since only locals are renamed and every signature stays the same. Still, it's worth a quick build to make sure nothing else in the partial class relied on anything I touched.

Tests should pin behaviour that the renames could break. CountUtf8Chars should return -1 for a null pointer and for malformed sequences. The validator should accept 200 characters, with both the error return and anything above 200 failing. The IPv4 check should reject 127.0.0.1, a first octet of 0 or 224 and above, and last octets of 0 and 255. CheckIPv6SameSubnet with a prefix remainder of 3 should compare under 0xE0. ParseIPv4 should reject "256" at its third digit. CheckIPv6Duplicate should return 8 only when all four words match.